When a capture region is resized by dragging one edge past the opposite edge, it ends up the wrong size, and when the left or top edge is dragged past the right or bottom edge, it stays anchored at the wrong position. The region should flip cleanly: it spans from the fixed edge to the pointer, its width or height equals the overshoot, and the dragged edge keeps following the pointer.

In the resize handler, when the right edge is dragged (hSizeMode is not Left) and prop.Width + distance.X goes below zero, the code moves prop.Left to the pointer, which is correct. But it sets the width to prop.Width - distance.X, which is the old width plus the whole drag distance instead of the overshoot. The new width should be -(Width + distance.X), so I write it as -prop.Width - distance.X. The opposite case is worse. When the left edge is dragged past the right edge (distance.X > prop.Width), the code only grows the width by distance.X and never moves Left. The region then stretches rightward from the old left edge instead of starting at the old right edge. The fix sets Left to Left + Width first, then sets the width to distance.X - Width, the amount of overshoot. The vertical branches have the same two mistakes with Top, Height and vSizeMode, and get the same fix.

I keep the existing branch structure and the mode switch, because the mode switch already means "the dragged edge is now the other side". Only the arithmetic is wrong. The comparisons are strict, so a drag that lands exactly on the opposite edge still goes to the else branch unchanged. Tests should check that an overshoot of k pixels in each of the four directions gives a size of k, with the region's near edge at the old fixed edge, and that the mode switches to the other side.